The generated EBX type classes in `Sdk.Ebx` (for example `DefaultMentalitiesRow`) hard-wire their metadata attributes to the root namespace: class meta, GUID, hash, field meta and field index. Those attributes should bind to the SDK's own attribute types in `FrostySdk.Attributes`. Today they are pinned to whatever sits in the global namespace. Code that reads this metadata through reflection can therefore miss it, or see the wrong types. Every attribute value (hashes, offsets, type codes, field indices) must stay exactly as it is. Only the types the attributes resolve to should change.

Right now every attribute on `DefaultMentalitiesRow` is written with a `global::` qualifier: `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` on the class, and `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` on each property. The qualifier forces the compiler to bind each name to a type declared directly in the root namespace, and nothing in the file can redirect it. That is the root of the problem. The intended types live in `FrostySdk.Attributes`, so these classes carry attributes of a type that the metadata readers are probably not looking for. Another file already shows where this is going: its `using` aliases for these five attribute names are being repointed from `global::X` to `global::FrostySdk.Attributes.X`. Those aliases do nothing while the usages themselves still say `global::`.

My fix is to drop the `global::` prefix from the attribute usages and write the bare names. Each name then goes through ordinary lookup, so file-level `using` aliases or imports decide which type it means. I could instead write `global::FrostySdk.Attributes.HashAttribute` at every site. That is noisy across dozens of attributes per file and many files, and it spreads the namespace choice over every single usage. With bare names the binding sits in one place per file or project. It also matches how the other classes in this batch are being updated, including the ones with `DisplayNameAttribute`, `CategoryAttribute` and `IsTransientAttribute`.

The values must not move. For `DefaultMentalitiesRow` that means the class meta (34, 8, 48, "TormetroDatabaseShared"), the GUID, and the class hash 1643514017. It also means every field's hash, offset, type code and field index: the list slots at 0 through 40 and the scalars from 48 through 67. I am only touching the type names, so the doc comments describing the layout stay accurate. I am also leaving other `global::` uses alone where they refer to non-attribute types, such as `global::ParamDbBlockHandle` in another class. The `InstanceGuidAttribute` alias stays pointed at the global type for now.

The main edge case is name resolution, now that the prefix no longer pins it. This file sits in `namespace Sdk.Ebx`, so lookup tries `Sdk.Ebx`, then `Sdk`, then the global namespace, then any using directives. I still need to check what this file imports, or what global usings the project has. Without an alias or import for `FrostySdk.Attributes`, the bare names fall back to the root-namespace types, and nothing changes. `GuidAttribute` is a specific risk. If any file imports `System.Runtime.InteropServices`, the bare name becomes ambiguous or binds to the interop attribute. `DisplayNameAttribute` and `CategoryAttribute` have the same risk with `System.ComponentModel`. The `using System.Runtime;` in the aliased file does not bring in the interop namespace, so that file is fine. Files that do not alias the names need a look.

Several things have to change alongside this. The same prefix removal has to happen across the other generated `Sdk.Ebx` classes, and the alias file needs its new `FrostySdk.Attributes` targets. If the project relies on global usings instead of per-file aliases, those have to be added, so that the bare names resolve consistently everywhere. The generator that emits these files probably needs the same adjustment, or the next regeneration will put the `global::` prefixes back.

A test should reflect over `DefaultMentalitiesRow` and assert three things. First, its class-level attributes are instances of the `FrostySdk.Attributes` types. Second, they carry the same GUID and hash 1643514017. Third, each property reports the unchanged hash, offset, element type code and field index. For example, `MentalityId` must report field index 0 at offset 52, and `ChanceCreation` must report offset 67 with field index 12. A build check that nothing is ambiguous is worth having as well.